The schema parser mishandles three cases. A numeric type with precision but no scale is rejected as a syntax error. Columns built from a template lose their not-null setting. Each #IFVERSION directive keeps options left over from the previous one. All three should parse and behave correctly.

In the precision/scale block, when a comma is seen I read the scale, then always call lex.Next() again before checking for ")". Reading the unshown lines before this block, the token after the precision is probably already ")" when there is no comma. The unconditional read then moves past it, so a declaration like a numeric type with only a precision probably fails with "Syntax error". Moving that read inside the comma branch fixes both forms without touching the check itself. Tests should cover a type with precision only, one with precision and scale, and a missing closing parenthesis, which should still error.

When a column is copied from a template, every attribute is carried over except NotNull, so I copy it alongside DomainName. For #IFVERSION, the variables such and slocation are only set when their optional clauses appear. I reset them to "LE" and "SHARED" at the start of each directive so an earlier directive's values cannot leak into a later one that omits those clauses.